The game has no configured addresses for opening its social pages, its review page, the publisher's pages or other apps' store pages. Those links should come from the settings file, not be hard-coded. Code that needs the scene's controller, which owns the ad timeouts, should also be able to get it from Settings.

Settings is a singleton reached through GetInstance(). Its fields are tracker, ad, promotionVariant and bannerVariant, and each has a static getter. Nothing in it holds external addresses. A new Media class needs a serializable Addresses struct that the settings asset fills under "media", so Settings gets a public media field of that type. The field name has to match the settings key, and Media reads it through Settings.GetInstance().media. I'm not adding a static getter because Media is the only reader. The application address is a format string with {0} for the id and {1} for the bundle. An empty address left in the settings would go straight to OpenURL.

Ad code also has to reach the controller for its timeouts. Rather than pass a reference around, I'll add GetController(), which looks the object up with FindObjectOfType on the abstract Controllers.Controller base. This returns null when no controller is in the scene. It is also a scene search, so callers probably shouldn't use it every frame.

A test should show that a populated media block deserializes and that OpenApplication formats both placeholders. Another should show that GetController finds a derived controller in a booted scene.